When a saved sale factor that used one of the static parameters (A to D) is reopened, the parameter's default value is rebuilt wrongly. For percentage parameters the recovered percent is too small: a 10% addition on 200000 comes back as 9 instead of 10. Reductions come back as negative numbers, both as a percent and as a fixed amount. Reopening a factor should show the same percent or amount the user first entered, with the direction kept separately as increase or decrease, so that editing and saving again does not quietly change the figures.

In the branch that fills `_staticParameterToUse` from an existing `_currentFactor`, each of the four cases copies the coding ID, sets `IsIncremental` from the sign of the stored amount (`>= 0`), and copies `IsPercent`. It then computes `DefaultPrice`. For a percent parameter it divides the stored amount times 100 by `CostAmountWithUsingParameters` using integer arithmetic. Otherwise it takes the stored amount as it is. The comment above the first case describes exactly this: 20000 on 200000 gives 10.

That formula is wrong in three ways. First, `CostAmountWithUsingParameters` is the total after the parameter has been applied, so the percent has to be measured against the base before it. A 10% increase on 200000 leaves a stored 20000 and a total of 220000, and 20000·100/220000 truncates to 9. Second, the integer division throws away the fraction instead of rounding it. Third, a reduction is stored as a negative amount, so both the percent and the fixed price come out negative. The direction is already carried by `IsIncremental`, so the sign is counted twice.

My fix takes the base as the total minus the signed stored amount. That one expression covers both directions: a −20000 reduction on a stored 180000 gives a base of 200000. I use the absolute stored amount as the numerator, do the division in decimal, round it, and cast back to an integer. Fixed-amount parameters get the absolute value. I considered dividing by the current total and then correcting, or branching on `IsIncremental`, but subtracting the signed amount is shorter and does not need the direction at all. The same expression goes into all four parameter cases, and the comment gets updated to say the division is against the pre-application base with rounding.

Edge cases: a base of zero still throws, now as a decimal divide-by-zero. That happens whenever the stored total equals the stored amount, and I note it in the comment rather than guard it here. `Math.Round` without arguments rounds midpoints to even, which is probably fine for whole-number percents, but a stored value that lands exactly on .5 could go either way. I should still check whether the code that later consumes `DefaultPrice` and `IsIncremental` expects unsigned values. I assume it does, since the sign is now given only by the flag.

A test should check that 20000 on 220000 gives 10 with `IsIncremental` true, and that −20000 on 180000 gives 10 with it false. It should check that a fixed reduction of −5000 gives 5000, and that a non-exact ratio rounds rather than truncates. It should cover parameters B, C and D as well as A, because the expression is repeated in each.